The test double Recorder<T> keeps a list of every call made through the proxy, along with its arguments, and lets tests snapshot that list or poll it for a matching call. Nothing relies on this any more, so it is dead weight in the test helper. It should shrink to a plain do-nothing implementation that returns default values.

Right now Recorder<T> is a DispatchProxy. Its Invoke takes a lock on a private list of (Name, Args) tuples, appends each call, and then returns DefaultOf the return type. Snapshot copies that list under the lock. WaitFor polls Snapshot every 50 ms for up to ten seconds until some call matches a predicate. If call verification is no longer wanted, the list, the lock, Snapshot and WaitFor are unused machinery. The polling helper is also a slow, timing-based pattern I would rather not leave around for new tests. Before I remove them I still need to search the test project for any caller of Snapshot or WaitFor.

I am removing the recording completely rather than keeping Snapshot and dropping only WaitFor, because a half-kept recorder invites the same use again. Invoke becomes just a return of DefaultOf. Create and the default-value logic for async members (completed tasks) stay as they are. The class summary should lose its mention of recording calls with their arguments. Once the recording is gone, the file's using directives for collections, LINQ and Task may no longer be needed; DefaultOf probably still uses some of them, so that needs a look. A sanity test should check that the proxy still answers defaults and completed tasks for async members.